When the editor mode changes, tools that are waiting for Edit mode get registered again. If a tool is still not allowed in the current mode, it drops out of the waiting list and is never picked up later. Such tools should stay queued until a later mode change lets them register.

Today `OnEditorModeChange` iterates lazily over `unboundTools.OfType<IEditorTool>().Where(t => t.IsOnlyEditMode)` and calls `OnRegisteredTool` for each tool. Once the loop ends, it calls `unboundTools.Clear()`. The existing comment says a tool that is still outside Edit mode gets added back to the list during the loop, and the final Clear then wipes it out. So a tool that cannot bind yet is lost for good. The comment also admits the loop depends on enumerating a list while it is being changed, which is fragile. With `List<T>` that normally throws once the list changes.

My fix is to copy the matching tools into a separate list with `ToList()` first, clear `unboundTools`, and then register from the copy. Any tool that `OnRegisteredTool` pushes back into `unboundTools` survives, and the loop no longer enumerates a list it is changing. One more thing: items that are not `IEditorTool`, or that lack `IsOnlyEditMode`, are cleared without being registered. That was already true before, so nothing changes there. A test should switch to a mode where a waiting tool still cannot bind and check the tool is still in the list. It should then switch to Edit mode and check the tool registers.